The ServerPipe class keeps the state of its connection-listening thread in a field just called `s`. Anyone reading the startup and shutdown code has to trace every use to learn what it means. The field should get a descriptive name, so that the code that stops the pipe server is easy to follow and maintain. Behaviour must stay exactly the same.

ServerPipe holds a private System.Threading.ThreadState field named `s`, initialised to Stopped. It is set to Running just before the thread running startNamedPipes is started. In the two shutdown-style methods guarded by SLTAlive, it moves from Running to Stopped. Because the second check is a separate `if` and not an `else`, a Running state falls straight through to Aborted in the same call, and a Stopped state also ends at Aborted. The one-letter name tells the reader nothing about what is being tracked, which is the state of the listening thread. I'll rename it to listenThreadState.

This is purely a rename. I'm not touching the logic, including the fall-through from Running to Aborted or the fact that the field is only a flag and not read from the actual Thread. Changing those would alter behaviour and belongs in a separate change. The field is private, so only this class references it. I have to catch every occurrence: the declaration, the assignment before aSubThread.Start(), and both copies of the check-and-update block. The project should still compile with no other edits. There is no new behaviour for a test to pin down. Any existing tests of start and stop should pass unchanged, and a successful build is the main check.